The round-history strip and its match-reset check depend on bare numbers. Progress status 6 means a new match is starting, and record values 1, 2 and 3 mean a red win, a blue win and a tie. A reader cannot tell what these numbers stand for, and they can drift out of step with the server protocol. The code should refer to the protocol's named game-progress and win-result values, with behaviour unchanged.

DisplayRound compares numbers directly in three places. The polling path returns early when m_data.GameProgressStatus is 6, so the reset done in OnGameStatusChange is not overwritten. OnGameStatusChange calls InitRound when msg.curProgress is 6. When building the strip, the first seven record_data entries pick victory_red, victory_blue or victory_tie for the values 1, 2 and 3. Nothing says 6 is the battle-validate stage or that 1/2/3 are red, blue and tie. The same numbers show up across the UI: MiddleData, HorizontalHPSlider, GameTimeWidget, BattlePanel and BattleFightingState use 5 for the battle stage and 1/2 for team IDs. So I'm switching everywhere to GameProgressType, GameWinType and TeamIDType rather than adding constants local to this file.

Every value must map exactly: BATTLE_VALIDATE to 6, WINNER_RED to 1, WINNER_BLUE to 2 and Tie to 3. Otherwise the strip or the reset breaks without any error. The comparisons also have to compile against the field types of GameProgressStatus, curProgress and record_data. If these are enums, their storage may need a look. A test should check that progress 6 still resets the strip and skips polling, and that each record value still picks the same sprite.